The generated managed wrapper classes, such as RenderInfo and its siblings, are cluttered with redundant casts. Their disposal path and their static unwrapping helper contain needless conversions. The output should be cleaned up so the wrappers are easier to read and review, while behaviour stays exactly the same.

Every wrapper follows the same pattern. When the object owns a non-null unmanaged_ pointer, disposal calls NativeMethods.Delete, and it first casts that pointer to void*. An unmanaged pointer probably converts to void* implicitly, so that cast should be unnecessary, but I still need to check that Delete's parameter is void* or otherwise accepts each wrapped pointer type. The static unwrapping helper casts managed to IImplementable, takes Implementation, casts that to object, and only then casts to IUnmanagedContainerRenderInfo. The middle step to object adds nothing, because a direct cast to an interface type is already allowed. I am keeping the earlier (object) cast on managed and only dropping the one right before the interface cast.

Because the same shape appears in Ray, Edge, IKey, Quat, Path and the rest, I should fix this in the generator output across all of them. Patching single files would leave the wrappers inconsistent. A build should confirm that all the wrappers still compile. A test should check that disposing an owning wrapper still frees the native object exactly once and clears owning_, and that unwrapping returns the same native pointer as before.